Many of our controller source files, including generated ones, carry `using` directives for namespaces they never use. This adds noise, hides the real dependencies between projects, and makes later cleanup harder. Remove the unused imports without changing any behaviour.

This generated controller file in the Fenlalio.Translator.Mvc.Core.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.Controller, JavaScriptCore, MvcLib.ViewElements.Styles and CommonLibrary.Client. As far as I can tell, no type the file refers to comes from those namespaces. I'll drop those four and keep the rest, such as Triggers, Expressions, Elements, System.Web.Mvc.Html and the Translator models, because the code probably does use them. Other controllers in CommonLibrary.MvcBase and the Translator project have the same problem, so I'm cleaning them in the same pass rather than one file at a time.

The main risk is extension methods. Dropping a namespace can quietly hide an extension method or cause an ambiguity, and a plain text search won't catch that. I also need to check whether the generator template writes these usings back in. If it does, the template needs the same fix. The test is simple: the solution must build with no new errors or warnings. That covers the files and changes I'm not looking at here too.